Parts of the main form code are hard to read because names do not match what they hold, and some state is kept that nothing uses. In the About form loader, the variable that holds the background image (the array entry at index 28) is named as if it held a size. The language loader builds up a "key|value" text that is never returned. A `localVars` field is declared but not used. I want these names to say what they hold and the dead state removed, so the code is easier to maintain. Nothing the user sees should change.

In `__main_aboutload`, `var__main_tempsize` is set to `((string[])var__main_images)[28]` and passed, with a null guard, to `GetBitmapFromString` to become `__main_about.MyBitmap`. The array is built elsewhere with a comment saying index 28 is Background, so "tempsize" misleads. I'll rename it to `var__main_tempbackground` and keep the index, the null-to-empty guard and the existing comment about the fixed ordering. I'm keeping the fixed index as it is. Looking the entry up by file name would be sturdier, but that is a behavior change and does not belong in a rename.

In the language loading routine, each pass splits the line on "=", writes both halves into `var__main_langarray` at the current counter, and then appends the pair to `var__main_retvals`. The comment there says retvals is not returned. That means the code rebuilds a growing string on every line for nothing. I'll drop the declaration and the append, along with its comment. The array writes and the counter increment stay exactly as they are, including the empty-counter-as-0 parsing. The class field `localVars` looks unused too, so it goes as well. Once these declarations are gone the compiler will flag any remaining reference, and that check is what I'm relying on, not a guess.

This belongs with the same naming sweep in the other main-form files: the image folder prefix, the "=" or "≈" sign on the volume label, the language-file loop index and bound, and the unused `ImageNo`. Each of those should likewise be a pure rename or removal. A test should pin down that the About form still shows the Background image from index 28, with an empty string passed when that entry is null. It should also check that a language file still fills both columns of the language array in order, one row per line.